When a saved period is loaded into the list filter before the form is shown, the end date is reset to today on the first show. The start date is kept. Both prefilled dates should survive, so a restored filter shows the period the user asked for.

The Load handler, CtnFrontaFiltr_Load, probably runs for this filter control on its first show. It already guards the start date: it sets teDatumOd to today minus 14 days only when datumOd is earlier than DateTime.Parse("1.1.2000"). It has no such guard for the end date and always sets teDatumDo.Value to DateTime.Now.Date. So when Filtr fills datumod and datumdo from XML before the form appears, the end date is lost at first show. I will put the same check on datumDo, reusing the existing threshold and the Parse call so both dates behave the same. I will also add a comment that defaults apply only when no period was set beforehand. I should confirm that Filtr really stores the value in datumDo.

The test should create a CtnSeznamFiltr, add it to a Form, call Filtr with a period from 2024-05-01 to 2024-05-03, and then show the form so Load fires. It then reads the private teDatumDo through reflection and checks that it still holds 3 May 2024.